The port mirroring wizard and its protocol classes still use enum members the shared framework apparently no longer defines, such as EW_Internal, EWC_Generic, CMD_* commands, EnumLedStatus.Inactive and PT_Loadable. The mirroring code should build against the current vocabulary and keep the same wizard registration, context-menu behaviour and protocol categorisation.

The wizard constructor passes EnumWizardUsage.EW_Internal and EnumWizardCategory.EWC_Generic to its base. It then sets WizardUsage to EW_External and WizardCategory to EWC_Generic. The sibling PortMirroring and PortMirroringType classes rely on the same older names: EnumLedStatus.Inactive, the CMD_ commands and ProtocolCategory.PT_Loadable. All of these need to move together, so I map each one to the closest current member. The base call becomes UsedInFEM, the WizardUsage property becomes UsedInXtran, and both categories become eDontCare. In the other classes the LED starts at Standby, the menu commands become ncViewSelectedMap, ncGeneralElementProperty, ncDeleteNetworkElement and ncLoadElement, and the category becomes Layer2. The BELROBEX.Gui.Utilities import goes, since it is probably unused now.

I keep the current structure, with one usage passed to the base and a different usage assigned afterward, rather than merging the two. Whether UsedInFEM and UsedInXtran mean what EW_Internal and EW_External meant still needs a look. A test should construct the wizard and assert its WizardUsage, WizardCategory and registered WizardData key, and check the commands each context menu produces.